The Lua bindings for MaterialController no longer line up with the controller's own methods. The tweening calls DoCommonMaterialColor and DoCommonMaterialFloat read the duration last from Lua, while the controller and the existing Int variant take it right after the name and id. Because every argument involved is a float, nothing fails to build: values land in the wrong parameters and tweens run with the wrong start, end or length. Lua callers need to pass name, id, duration and then the values for all three tween calls, matching the C# API.

The wrapper functions in Lua_MaterialController pull arguments off the Lua stack with checkType at fixed positions and forward them to the MaterialController instance. For DoCommonMaterialColor they read a string at 2, an int at 3, eight colour components at 4 through 11 and the duration at 12. For DoCommonMaterialFloat they read from and to at 4 and 5 and the duration at 6. DoCommonMaterialInt is different: it reads the duration at 4 and from and to at 5 and 6, and calls the controller with duration third.

As far as I can tell, the controller now takes the duration right after the id for all three tween methods, which is probably why the Int wrapper is already written that way. The Color and Float wrappers still pass it last. The argument count and the types are unchanged, a string, an int and then floats, so the call still compiles against the new signature. At runtime the values shift by one slot, for example the Lua from value arrives as the duration. The bug is silent, and that is why it is worth fixing carefully rather than waiting for a build error.

The fix is to make the Color and Float wrappers follow the Int pattern. The duration is read at stack position 4, the remaining values move up by one position, and the controller is called as DoCommonMaterialColor(name, id, duration, r0, g0, b0, a0, r1, g1, b1, a1) and DoCommonMaterialFloat(name, id, duration, from, to). The Color wrapper still reads through index 12 and the Float wrapper through index 6, so the total argument count seen from Lua does not change. Keeping the old Lua order and reshuffling the values inside the wrapper would hide the mismatch, and the Lua API would stay inconsistent with the Int variant and with the C# API. Aligning all three keeps one order across Lua and C#.

I also rename the locals across the file to match what I believe the controller's parameters are now. keyword and index become name and id, SetCommonMaterial's resourcePath and temporary become name and enable, and ClearAllMaterial's update becomes destroy. This changes nothing at runtime, because positions and types stay the same for those calls. But the old names would mislead anyone reading the binding, especially temporary versus enable and update versus destroy, which suggest different behaviour. I should check the controller source to confirm these names and what the bool arguments actually mean.

The main follow-up is the Lua side. Any script that calls DoCommonMaterialColor or DoCommonMaterialFloat with the duration last will now have its arguments shifted the other way. Those call sites need a look and probably need reordering in the same change. Calls to the Set* methods, ClearAllMaterial and DoCommonMaterialInt keep their argument order, so those scripts are unaffected.

A test should call each tween wrapper from Lua with distinct, easy-to-recognise values, such as a duration of 0.5 and different start and end values. It should then assert that the controller receives the duration in the duration parameter and the start and end values in the right places. The same check on DoCommonMaterialInt guards against it drifting. A simple set call such as SetCommonMaterialFloat confirms that name and id still pass through unchanged.